Several test classes for the main program each carry their own private copies of the same helpers: reflection on fields and methods, setting the application's static fields, the inner grid view of a Janus grid, and permission and row builders. The copies are near-identical and drift apart over time. The test classes should use one shared definition instead, so a fix lands in one place.

In this test class, SetField writes a field of MellerenApplication through reflection, with target null for a static one. Field<T> reads a non-public instance field. Call invokes the first method with a matching name and argument count. View pulls the "view" DataGridView out of a GridEX. The other test classes define the same members privately, and some add their own Set, BuildPermissions, the Step/On pair and a file-dialog chooser. I am collecting them into one internal static TestUtil class. In each test class I delete the private copies and add a using static for Melleren.Tests.TestUtil, so the existing call sites compile unchanged. This is simpler than a common base class, since the test classes are otherwise unrelated.

One thing to watch: one copy of SetField takes a Type and another always uses MellerenApplication. The shared class keeps both as overloads, and the three-argument form forwards to the Type one, so callers behave the same. After removing the local copies, the System.Reflection and System.Linq usings here may no longer be needed, which still needs a look. No new test is needed. The existing tests should pass unchanged, and that confirms the shared helpers behave like the old copies.